In the designer, typing into the font size box goes wrong: pressing Backspace or Delete there deletes the selected components instead of editing the number. Separately, text box fonts set from the font list or size box are sized in pixels, so a chosen size doesn't match the usual point size shown elsewhere. Both should behave as users expect.

The key handler consumes Back and Delete and calls DeleteComponents whenever no text box is being edited. But Numeric_FontSize is an ordinary control, not one of those edit boxes, so a user correcting the size value wipes out the selection instead. I'll add a check on Numeric_FontSize.ContainsFocus rather than Focused, because the numeric up-down hosts an inner edit control that actually holds focus. If other editable toolbar fields exist, they probably need the same exclusion; worth a look.

The font handlers for IM_FontList and Numeric_FontSize build fonts with GraphicsUnit.Pixel, so a value of 12 becomes 12 pixels, not 12 points. Dropping the unit argument falls back to the Font constructor's default unit, so the number entered means points. A test should confirm Backspace in the size box leaves components intact while Delete elsewhere still removes them, and that the resulting TB.Font.Size equals the entered value in points.